Several settings and configuration endpoints are gated by broad permissions that do not match what the action does. Deleting an input trigger needs the project-management permission. The Internet Passthrough status, discover, activate and deactivate calls need general application settings access. Satellite (linked) unit management needs API-key management. So the settings page can show a section to a user whose role then fails the matching API calls, and the reverse. Each endpoint should require the specific permission for its own area, such as network settings or linked units, so that roles mean what they say.

Right now each endpoint in this controller carries a RequiresPermission attribute, and several also repeat the check in the method body through user.HasPermission after ValidateUser(false). The permissions they name are broad ones. DeleteInputTrigger asks for ManageProject. The four Internet Passthrough endpoints ask for ApplicationSettings. The satellite list, approve, revoke, rename and delete endpoints ask for ManageApiKeys. The satellite options lookup asks for EditIoInput, EditOutputEvent or IoSettings. None of these matches the area of work. The settings listing decides which sections a user sees with per-area checks, for example the Network and Linked Units sections. That lets the visible UI and the endpoints behind it disagree.

The fix is to give each endpoint the permission that names its action. DeleteInputTrigger gets DeleteInputTrigger. All Internet Passthrough calls get ChangeNetworkSettings, the same permission that now gates the Network section of the settings list. Every satellite-unit management call gets EditLinkedUnits, which also gates the Linked Units settings section and is what the login path strips when HideLinkedUnits is on outside the Host deployment. The satellite options lookup becomes EditLinkedUnits or EditOutputEvent. It is fetched when the Linked Unit IO form opens, so output-event editors still need it, but the IO-settings entries go. I am assuming that multiple values in the attribute mean any one of them grants access, as the old three-value form suggests. That is worth confirming in the attribute before I rely on it.

I could have kept the broad permissions and simply loosened the UI checks to match them. That would keep API-key management tangled up with satellite approval, and project management tangled up with trigger deletion, which is the coupling roles are meant to split apart. Renaming per endpoint keeps each action tied to one clear permission. The same rename runs through the input mapping, input trigger save, VNC and channel tester endpoints in the sibling controllers.

Where a method repeats the check in its body, the attribute and the HasPermission call must name the same permission. If I update one without the other, a user passes one gate and is stopped by the other. The passthrough endpoints and DeleteInputTrigger each carry both checks, so each needs two edits. For the satellite endpoints I still need to look at whether the bodies repeat the check too. The other attributes stay as they are: RequiresLicense(LicensedFeature.DistributedRig), NoUserActivity on the polled list and options calls, and the UserActivity audit labels.

Existing roles are the main risk. A role that held only ApplicationSettings or ManageApiKeys loses access to passthrough or satellite management unless stored roles are given the new permissions. Someone needs to check how stored roles get the new permissions, and whether the role editor lists them. The HideLinkedUnits handling at login removes EditLinkedUnits from the session role. With this change that also closes the satellite endpoints for those users, which fits hiding the section. Users who rely only on EditOutputEvent can still load satellite options.

Tests should check, per endpoint, that a user holding only the new permission succeeds and that a user holding only the old one is refused with an unauthorized error. For the options endpoint, either EditLinkedUnits or EditOutputEvent alone should be enough, and IoSettings alone should no longer be. One login test with HideLinkedUnits on outside Host should show the satellite endpoints being refused.